Nothing in the growth tests checks what happens on the server side when a hero that sits in the current deck is fed to another hero. The hero has to leave the account's hero list and the saved deck too. Otherwise the next login's deck can point at a hero that no longer exists. Selling a hero from the roster's storage tab is also unchecked. That sale should take the hero out of storage and pay its grade's sell price in gold. Both flows need tests, and each test must leave the shared account as it found it.

The growth tests drive the real client against a shared fake server account. What they check today is mostly the client side of growth: levels, exp, skills and items. Two effects on the account are never checked. One is what a consumed material hero does to the saved deck. The other is what selling a stored hero does to storage and gold. If either goes wrong, nothing fails, and the first sign would be a broken deck or a wrong balance on a later login.

For feeding, I want a hero that is really in the deck. I'll use 3003 and assert first that it is in `account.DeckId.NpcIdList`, so the test can't pass without testing anything. The target is whatever hero the growth page opens on, found through `develop.DevelopInfo.TargetSlot.Key`. I tap 3003 in the material list, confirm the goods-point dialog and the condition check, and wait until `Player.Instance.NpcDic` no longer holds 3003. Then, under the account lock, I assert that 3003 is gone from both `NpcClassDataList` and the deck's id list. Checking the deck list is the real point. Removing the hero from the roster alone could still leave a dangling deck entry, and the server probably has to prune it itself. Whether it does still needs a look.

The account is shared across tests, so this test has to undo its own effects. I record the hero's list index and deck index beforehand and put it back at both positions. I reset the target's level and exp on both the server record and the client's `NpcClassData`, and put the client object back into `NpcDic`. The fed hero's exp may cause a level-up, which raises the class-up cut scene. So I run some frames and tap through `CutScene_ClassUp` only if it shows up, rather than assuming it does or doesn't.

For the sale, I'll add to the existing test that already works with stored hero 8030, after its stone restore. I read the gold asset 800 first. Then I go back into town, open the character select page and switch to `NpcStorageTab`. I find 8030's slot from `CurrentCharacterLongList`, so I'm not relying on a fixed position. From the info tab I tap sell, confirm, and dismiss the reward list. I wait until `GetNpcStorageData(8030)` returns null. Then I assert that the stored item is gone from `NpcStorageDataItemList` and that gold rose by exactly 100, the grade's SELL_PRICE. Since this runs at the end, no other step in that test depends on 8030 afterwards. I should still check that no other test expects 8030 to be there.

A related cleanup concerns the character test that acquires class 7900. The client's auto deck now puts the new class into the free slot, `PcDbIdSub0`. That test should wait for the deck to show the acquired class's DbId and then reset `PcDbIdSub0` to 0 along with its other restores. Otherwise a later test would inherit a deck holding a class that has been removed.

What these tests should pin down is the account's state, not just the client's view. They should confirm the deck no longer lists a consumed hero, storage no longer lists a sold one, and gold has gone up by the sell price. Each test should also finish with no new engine exceptions and return to the world map, as the others do.